After a player picks a theme with Select and later goes back through the menu, the theme carousel does not come back in a usable state. The Select button stays parked off screen, and the theme buttons are not shown again. So the player cannot pick a theme a second time. Going back to the menu should restore the carousel exactly as it first appeared: theme 1 with Next showing, the buttons at full size, and Select back in its place.

When Select is clicked, the handler moves the camera up and sends the character back. It also shifts selectBtn to y = -100, which takes it off screen and blocks a second click while the camera moves. Then it invokes CamOrtho after 2 seconds. MenuClicked resets a good deal: it hides OptionHolder_UI, sets nextClickCount to 0, re-activates tablaSet_1, and restores the camera position and rotation and the character's front position. It never undoes the Select button's move, though. It also does nothing about the carousel buttons, so Next and the other theme buttons can be left hidden or shrunk from the earlier navigation. I could hard-code the return position, but a layout change would break that. Instead I'll record selectBtn's position in a field just before pushing it off screen, and restore it in MenuClicked.

MenuClicked also needs to re-activate nextBtn, since the player returns to theme 1 and can go forward. Then it should call ThemeSelectionBtnsComeFront so the buttons grow back in. One edge case: if MenuClicked somehow runs before Select was ever clicked, the stored position would still be the default zero vector, which probably needs a look. The test should go Next, then Select, then back to the menu. It should check that Select and Next have unit scale, that Select is at y = 0, that Previous is inactive, and that Select works a second time.